When a player disconnects, the host drops them from its own list but never tells the other players, so their lists go stale. When the lobby room is left, its player list is also kept rather than cleared. Everyone connected should see departures, and re-entering a room should start with an empty list. Tests should cover these exchanges more easily.

Right now the server's disconnect case removes the player from Lobby.LobbyRoom and from clients, but it sends nothing. Other clients keep showing a player who has left. ExitLobbyRoom deactivates the object without clearing lobbyPlayers, so lobbyPlayers carries over into the next room. In the server, I'll build a ServerDisconnect datagram with the leaver's id before removing them from clients, then send it to everyone left with SendToAll. Because that case declares a local writer, I need to look at how writer is scoped in the rest of that method. The later writer is reused for the connection message, so I'll call Clear() on it first so no earlier bytes leak into what the new player receives.

On the test side, the lobby test builds, sends and parses datagrams by hand. I'm moving that into SceneTest as Send and Expect, and Expect also asserts that the datagram has nothing left over. A room test should pin down the sequence: joins are broadcast with increasing ids starting at 101, the leaver's id goes to the rest, the host's exit reaches clients as a disconnect with id 100, and the list is empty after re-creating the room.